When a request to the Java side times out, its answer can still arrive later on the same pipe connection. Today that late answer is taken as the reply to the next request, so every call after a timeout can get the previous call's result, and the results stay shifted by one. After a timeout, the next request should get its own reply, not a stale one. This must still hold when a reconnect happens between the two requests, and when the timed-out message was never sent at all.

Right now the send method resets `_manualEvent`, waits on `_connectTask`, pushes the message, and waits up to ten seconds. If the event is not set in that time, it throws `RpaException`. `ReceiveCallBack` has no idea which request a reply belongs to. It writes `excuteResult` into `_receiveJMessage` and sets the event. So when a reply comes after the timeout, it can set the event during the next wait, and the next caller reads the old result. `JavaMessage` has nothing that ties a reply to its request that I could match on, so I will count instead. On a timeout I record that one reply on this connection is still owed, and `ReceiveCallBack` throws that many replies away before it takes a real one.

There is a race. The reply can arrive right after `WaitOne(10000)` gives up. So I guard the counter and the receive path with one lock. Inside the lock I check the event again with `WaitOne(0)`. If the reply got in, I return it and skip the exception.

I only count the stale reply if the message was really sent. I read `isConnected` before `PushMessage`, because the comment says a disconnected client drops the message and no reply will come. Counting it anyway would make us drop a good reply later. A new connection can't carry replies for requests sent on an old one, so `ConnectCallBack` resets the counter to zero under the lock.

The `isConnected` check can still race with a disconnect while the push is happening, and I don't handle that. A test should cover these cases: a late reply after a timeout is dropped and the next request gets its own result; a reply that lands in the window after the timed wait is returned; a reconnect clears the pending count; a push while disconnected adds nothing to it.